The RSVP forms always thank the guest, even when their answer never reaches the workflow. The request is fired off without waiting for a reply, and the form shows GRACIAS! and a success message regardless of the outcome. A dead or erroring workflow silently loses confirmations. When the workflow rejects the submission or cannot be reached, the guest should see an error asking them to try again, and ENVIAR should stay so they can resend. Only a real success should show the thank-you. The site tests should cover both paths.

Today HTTPrequest.SendRequest starts the post and returns true straight away, never looking at the response. Both form components call it synchronously. Their Submit methods are async void, and after awaiting WriteToExcel they overwrite isSuccessfulWriteToExcel with true and show the success snackbar anyway. Every outcome therefore becomes GRACIAS!. The test's SendAsync only checks the body that arrives and then waits for GRACIAS!, so it cannot tell a real success from a fake one.

The root fix is to make SendRequest async, await the post, and return IsSuccessStatusCode. It also needs to catch HttpRequestException and TaskCanceledException alongside the existing URL errors, so that network failures and timeouts become false instead of escaping. Callers then await it. Submit should become async Task rather than async void so the click handler awaits it and exceptions aren't lost. Submit also needs to drop the forced true and branch: on success, the thank-you snackbar; otherwise an error snackbar reading "No se ha podido enviar, inténtalo de nuevo" and ENVIAR kept. I'd rather not leave fire-and-forget in place and guess success, because the whole point is to report what the workflow actually said.

In the test, ReceiveAsync takes the status code to answer with. SendAsync first answers 500 and asserts three things: the error text appears, GRACIAS! is absent, and ENVIAR is enabled again. It then clicks once more, checks the same body arrives, answers 202, and waits for GRACIAS!. That pins down both that the failure is surfaced and that a retry sends the same payload. The render now waits on a real round trip, so a cold run may exceed bUnit's default wait. I'll raise BunitContext.DefaultWaitTimeout to 10 seconds in the constructor.